The window classes don't compile or behave consistently. WindowConfirm compares its game actions against WindowManager.GameAction.none, while the base Window uses a differently spelled GameAction member. Callers also have to pass every argument to the confirm window's setup methods, even when they want no description, the usual "Cancel" label, or no callback parameter. The windows should share one GameAction reference, and these calls should accept the common defaults so call sites stay short.

Today WindowConfirm checks OnConfirmGameAction and OnCancelGameAction against WindowManager.GameAction.none. The fields come from the base Window, which declares them as plain GameAction and initialises them with GameAction.None. WindowReward compares against GameAction.NONE. These three spellings cannot all refer to the same enum, so the build breaks. I am settling on the top-level GameAction with the lowercase member none. That means updating the base Window initialisers, the Start and ButtonPreviousWindowPressed checks, WindowReward, and WindowConfirm together. Any other window or caller that still uses the old qualified name or another casing needs a look. The enum declaration itself also has to match: it should be top-level and have a lowercase none.

I am also giving defaults to the setup methods that callers usually call with filler values. In SetButtonNames, cancel defaults to "Cancel". This differs from passing an empty cancel text, which the method uses to hide the cancel button, so the default keeps that button visible. SetContent takes description as optional. SetConfirmCallback and SetCancelCallback here, and SetConfirmCallback in WindowReward, get param = null, and Window.AddButtonToParent gets window = null. I use defaults rather than extra overloads so that existing explicit calls keep resolving. A test should build a confirm window with only a headline and a confirm label. It should check that the cancel button shows "Cancel" and that no game action runs when both actions are none.